Committing the input file box with the same filename as before wipes out the input and prefilter settings the user has already tuned, restoring them to defaults for nothing. Settings should be reset only when the filename actually changes. The producer should still stop on every commit.

Right now ApplyInputFilename stores comboInputFile.Text into fileInput.Filename and then calls ResetInputAndPrefilterSettingsToDefaults(false) without any condition. So re-committing an unchanged path, for example by pressing Enter or leaving the box again, throws away the user's input and prefilter choices. The chooser path in fileChooserButton_FilenameChosen resets for a different file, but ApplyInputFilename then resets again on every commit, so neither route spares an unchanged name. I'll compare the stored name with the typed text and do the assignment and reset only when they differ. EncoderControl.ResetProducerToStopped stays unconditional, because the comment asks for the producer to stop on every commit. The comparison uses plain != on strings, which is exact and case-sensitive. A path that differs only in case or has a trailing space still counts as a change. That matches the "without checking the file exists" stance.

Both doc comments need to match. The one on ApplyInputFilename should say the reset happens on a name change only. The one on fileChooserButton_FilenameChosen should say the second reset happens only if the stored name still differs. After the chooser has updated the name, that second reset probably no longer fires, but this is worth confirming.

Tests should cover three things. Committing the identical text leaves the settings alone but still stops the producer. Committing a new name resets the settings and updates Filename. A null fileInput still returns early.